When the same planet location is set again while a download for it is still tracked, the manager keeps that earlier download running instead of restarting the load. Re-selecting the same location should start a fresh load, so a stuck or stale download cannot block the planet's assets.

Right now SetCurrentEntity calls Stop only when currentPlanet exists and its PlanetKey differs from the incoming planet's key. Setting the same key again skips Stop, so any running currentDownloadTask is left alone. The method then goes on to load again for that key, which means the new request is probably competing with the old one, or the old task quietly keeps ownership. I want the same-key case to restart cleanly whenever a download task is still tracked. So Stop should also run when currentDownloadTask is non-null, and the comment has to say this.

I considered always calling Stop whenever currentPlanet is set. But when the key is unchanged and there is no tracked task, stopping seems unnecessary, so I gate it on the task. Stop clears currentPlanet, and the following assignment sets it again. That ordering still holds.

I still need to check that Stop actually nulls currentDownloadTask. If it doesn't, the condition could misfire on later calls. A test should cover three cases: the same key with an active task restarts the load, the same key with no task does not call Stop, and a different key always stops.